On the competency setup page, a competency with an empty nature, remarks or level cannot be edited cleanly. When the record is shown on the Detail tab, or picked from the grid, those empty fields show up in the text boxes as the literal "&nbsp;". Saving then either fails validation or writes "&nbsp;" into the database in place of nothing. Titles or remarks that contain characters like "&" also come through HTML-encoded. An edit that changes only the title should save the new title and leave the other fields truly empty, as they were.

Right now the page fills its edit boxes and hidden fields straight from the grid cells' Text. That happens in the block that selects the first grid row after a load, delete or update, and also in the handler that copies RadGrid1.SelectedItems[0] into the form. In the first block, HName, HNature, Hremarks and HLevel, and on the detail path CPT_TITLE, CPT_NATURE, CPT_REMARKS and CPT_LEVEL, all take dataItem[...].Text unchanged. The selection handler reads Cells[4] through Cells[8] the same way.

A grid cell's Text is rendered HTML, not the stored value. An empty cell renders as "&nbsp;", and text containing "&", "<" or quotes comes back entity-encoded. So a competency saved with only a code and a title shows "&nbsp;" in its nature, remarks and level boxes. When the user edits the title and saves, that string goes back to the server. Depending on the field, it is either refused or stored. The hidden fields HName and the others probably feed change detection or duplicate checks, so they carry the same bad values.

The fix is to decode each text cell with HttpUtility.HtmlDecode and then trim. Decoding turns "&nbsp;" into a non-breaking space, U+00A0, not an empty string. Trim removes it, because .NET's Trim treats U+00A0 as white space. Decoding also restores real ampersands and similar characters in titles and remarks. Another option is to compare each cell to "&nbsp;" and blank it, but that only covers the empty case and leaves encoded text wrong. Reading from the bound data item instead of the cells would be cleaner, but it changes much more code, and the index-based handler would need rework. Decoding at each read keeps the change local.

I am applying this only to the free-text fields: title, nature, remarks and level. The code columns, CPT_CODE and ACTUALCODE, and FNA_ID are left as they are. Codes are probably constrained and never empty for an existing row, so that path does not hit the bug. Trimming also removes leading and trailing spaces a user may have saved deliberately. For these fields that is acceptable and probably desirable. The same "&nbsp;" pattern may exist on other setup pages that fill forms from grid cells, and those are worth a look separately.

Both places that fill the form need the change together. Otherwise a record looks right when shown after a load but wrong when picked from the grid, or the reverse. Within the first block, the hidden H* fields and the visible boxes should also decode the same way. If the hidden values still held "&nbsp;" while the boxes were empty, any comparison between them would report a spurious change.

A test should insert a competency with only code and title, open the page on the Detail tab, and check that the title box shows the exact title. It should then post back SaveChanges with a new title, expect the "saved" message, and read the row back. The check is that nature, remarks and level are still null or empty, not "&nbsp;" or a stray non-breaking space. Concatenating them with IFNULL into one string makes that a single exact assertion.